The comments about `PublishInfo` say it is NULL when the target is a Normal Library, but the property is now set for every target. Its properties are just consulted only for Gallery and Favorites publishing. The comments should say this so readers stop adding needless null handling or misreading the options code.

The comment on the `PublishInfo` property claims it is null for a Normal Library target. The comment above the options block repeats that idea, saying options are built only for Gallery and Favorites "where PublishInfo is set". As I understand the current behaviour, `PublishInfo` gets assigned whatever the target is. Only the Gallery and Favorites paths read its properties. That is why `PublishOptions` is built only when `PublishTargetType` is Gallery or Favorites and stays null for a Library. The stale wording suggests that null-ness of `PublishInfo` drives that branch, when it is really the target type that decides.

This is a comment-only fix, so behaviour does not change and there is nothing new to test. I will reword the property comment to say it is set for every target but read only for Gallery and Favorites. I will also drop the "where PublishInfo is set" clause from the options comment, leaving the condition itself as it is. I still want to check where `PublishInfo` is assigned, to confirm the new wording holds for every target type.